The menu, ribbon and client-configuration data lives in a separate Estuder database, and the ABCP user base (systems and their permissions) lives in its own database too. The data layer today only knows how to reach the system's own database, so module verifiers cannot write menus or permissions to the right place. They should use the dedicated connection strings when configured and fall back to the system database otherwise.

The connection class already has a `Cadena` function that resolves a connection string, and `Cadena("")` gives the system's default connection. The new business classes need different databases. `CLS_MENU` reads and writes `dbMENU` in Estuder, and `CLS_Permission` touches `dbPERMISOS` in the ABCP user base. They pass the connection string as an argument to `Tabla`, `Escalar` and `Ejecutar`. The procedures class keeps passing "" for the system base. What I lack is a single place that picks the Estuder or Pass connection. Otherwise each caller would repeat the lookup against `LORVAVEX.PROCNASA.GLOBAL.CONFIG`.

I'm adding two Friend Shared read-only properties, `Estuder` and `Pass`. Each one returns `CONFIG.EstuderConnectionString` or `CONFIG.PassConnectionString` when CONFIG exists and the value is not empty. Otherwise it returns `Cadena("")`. That way a single-database install keeps working without extra setup. I chose properties over new `Cadena` keys so callers don't pass magic strings. I'm also guarding the case where CONFIG is Nothing, because early or offline callers may hit it. The value is read on each access rather than cached, so a configuration change takes effect.

Tests should cover three cases for each property: CONFIG is Nothing, the string is empty, and the string is set.